The doc comments on the end-to-end tests in the Dorsaren.Tests.Jobs namespace begin with bare labels such as "E1:", "E2:" and "E4:", and one begins "E2 by its hotkey". Nothing in the file explains these labels. Someone reading a test cannot tell what "E4" refers to, and the labels will go stale if the tests are reordered or renumbered. Each summary should open directly with what the feature does, in a plain sentence that makes sense alone. The wording of the rest of each summary and the tests themselves should stay as they are.

Every summary on these tests currently starts with a code from E1 to E6. The Conversation button test is E1. The Filter pane test and its hotkey variant are E2, the search folder test is E3, the three contact pane tests are E4, the TeamFeed tag cloud test is E5, and the redocking test is E6. The labels probably map to some external list of scenarios, but the file never says which one. For a reader they are only noise in front of a description that already says what is being checked.

The clean fix is to delete each prefix and capitalise the word that follows it. "E1: the ribbon's Conversation button" becomes "The ribbon's Conversation button", and "E5: for the sender" becomes "For the sender". The three E4 summaries then start with "The info pane", with "\"Add to Contacts\" fills", and with "Words typed". I could keep a number and move it to the end of the summary or into a trait attribute. That would still leave an index that no one maintains, and nothing in the file reads the labels, so I am dropping them entirely.

The hotkey test needs more than a deletion. Its text "E2 by its hotkey, pressed in the mail list" leans on E2 to say which feature the hotkey belongs to. Once the label is gone, "by its hotkey" has nothing to refer to. I will rephrase the opening as "The filter hotkey, pressed in the mail list:" so it names the feature itself. The rest of that sentence, about the filter pane showing with the keyboard in its tag box, stays as it is.

Some edge cases need care. The summaries continue over several lines, and only the first line of each carries a label, so only first lines change. Wrapped text and inline quotes, such as "Windows Search Required", "Tagged", "Not Tagged" and "right of the mail list", must remain word for word. Capitalising the first letter is the only other edit. I should also check that no summary in the file still starts with an E-number, including any test whose first line differs from the ones above. In this file there are nine summaries and each loses its label.

Nothing outside the comments changes. Test method names such as FilterIsSavedAsASearchFolder and ContactPaneMenuRedocksThePaneAndKeepsTheChoice stay the same. So do the [Fact] attributes, the host field set in the constructor, and every assertion. Because only XML doc comments change, the compiled tests and how they run are unaffected. Whether anything else, such as a document or another test file, uses the same E labels needs a separate look. Still, the task is about making these summaries readable without that key, not about removing the scheme from the project.

No new test is needed, since the change cannot alter behaviour. The check is that the test project still builds with no new XML documentation warnings. Each edited summary should still be well formed, with its text between the summary tags and the quote marks left as before. Finally, a test run should show the same results as before the edit, which confirms that nothing but the wording changed.